When a new app record arrives with an installer exec path that is only whitespace, the app list treats it as real. It queues the app for validation or builds an executable path from it. Blank exec paths should be ignored, and the check should stop relying on the old shared-helper extensions.

Right now, for each new app, the code branches on `SoftwareInstaller?.ExecPath.IsNotNullOrEmpty()`. If `InstallLocation` is empty, it adds the app and exec path to `validationList`. Otherwise it calls `SetNewExecutable` and `SetAppUpdateStatus`. A path of spaces passes `IsNotNullOrEmpty`, so it reaches either branch and produces a meaningless validation entry or executable. The same null-or-empty check on `InstallLocation` lets a whitespace location through to `SetNewExecutable`. These string helpers probably come from the `QI.Common` package, which neighbouring files are dropping in favour of `FENDANIA.Models.Shared`.

I'll switch both exec-path tests to `IsNotNullOrWhiteSpace` from `FENDANIA.Models.Shared`. The first branch's location test becomes plain `string.IsNullOrEmpty`, and the second requires a non-whitespace location. As a result, a whitespace-only `InstallLocation` with a valid exec path now matches neither branch, and what follows in the loop still needs a look. Tests should cover null, empty and whitespace exec paths reaching neither branch, an empty location reaching validation, and a real location reaching `SetNewExecutable`.